If I open the handheld wizard's communication page with no handheld plugged in, go Back, and then press Next again, the page still keeps checking for a device in the background. The wizard should stop polling when I leave the page, so that plugging in a handheld later advances it once, cleanly, to the read-list page.

Right now, `wizPagCommunication_AfterPageDisplayed` creates a new `checkDeviceConnected` timer every time the page is shown. According to its comment, the previous timer is only stopped by the tick handler once a device is found. If the user leaves the page before that, for example with Back, that timer keeps ticking on other pages. When the page is shown again, the field is reassigned, so the old timer can no longer be reached. The result is two timers polling, and both may react when the handheld is plugged in.

My fix is to stop `checkDeviceConnected` in the page-change handler whenever `e.OldPage` is `wizPagCommunication`. At that point the field still refers to the timer for the current visit. I could instead stop the old timer just before creating the new one, but then it would still tick while the user is on other pages. Stopping it on leave prevents that. If the tick handler itself moves the wizard forward, the timer gets stopped twice, which is harmless. The field should be set by then, because leaving the page means it was displayed. I'll also update the comment.

The test should do Next, Back, Next with nothing plugged in. It should check that the wizard stays on the communication page, then plug in a handheld and confirm it reaches `wizPagSelecReadList` with the reader version shown.